The test suite for the decoding utilities leaves some lookups and formatting paths unchecked. The inverted CRC helper is only tested without a separator, even though the normal CRC helper is tested with one. The country lookup by numeric code is checked for only a couple of entries. The tests should cover these cases so that regressions are caught.

The CRC test checks that ComputeCrc(1, bytes, 2, "-") joins the two CRC bytes with a dash. The only check on ComputeCrcInverted passes just a type and "0000" and expects "5FE1", so the separator argument on the inverted path is never used. I want to replace that call with one that passes " " and expects "5F E1". The byte values stay the same, so the check now also confirms that the separator goes between the two bytes, in the same order. I also need to confirm that ComputeCrcInverted really takes a separator parameter and joins the bytes the same way ComputeCrc does.

The ISO 3166 checks cover "840" mapping to US and "00250" mapping to France. Neither reads ThreeLettersCode, and neither uses a code with a leading zero that keeps its natural three-digit width. I'll add "276" checked against ThreeLettersCode "DEU", "036" checked against "AU", and "604" checked against the country name "Peru". That way all three fields on the result are read. If those table entries are missing or wrong, the tests will show it and the table needs fixing. The null cases for "4" and " " stay as they are. This work goes together with broader test additions elsewhere, such as wildcard byte comparison restarting after a partial match and clone-field checks. Those may need small fixes in their own code.